Project profitability calculation crashes when the revenue input contains two facts with the same project, document and detail IDs, because building the revenue-by-line lookup throws on the duplicate key. Such duplicates should instead be treated as one revenue line for coverage matching. Separately, the GL review step overwrites an unavailable result's evidence status with "reconciled" even though no value was computed. That status should be kept unless review is needed or a value exists. Both problems produce wrong or failed finance metrics.

In the project profitability path, revenueByLine is built with ToDictionary keyed on RevenueKey(ProjectId, DocumentId, DetailId), filtered to facts that have both a document and a detail ID. The existing comment already admits that ToDictionary throws when two revenue facts share that key, so a legitimate input with repeated line facts takes down the whole metric instead of returning a result. The dictionary appears to serve as a lookup for cost lines to check which revenue lines they cover, which goes into coveredKeys, so what matters is that each key maps to one representative revenue fact. I'll group by the same key with the same ordinal comparer and keep the first fact in each group. Building it by hand with TryAdd would also work, but GroupBy keeps it one expression and states the intent, and I'll update the comment to match. I should still check whether later code reads amounts through this dictionary. If it does, keeping First could drop values, and summing might be needed instead.

In GlReview, EvidenceStatus is set on every call, so a result that came back from Unavailable with no value and no review flag ends up marked "reconciled". The Status line next to it is already guarded by Value.HasValue, and the comment there says an unavailable status is kept. I'll apply a similar guard to EvidenceStatus: assign it when review is true or when a value exists. A result that needs review is still flagged even without a value.

Tests should cover duplicate revenue line keys returning a result without throwing and with the line counted as covered. They should also check that GlReview on a valueless result with review false keeps its original EvidenceStatus, and that review true still sets "requires_review".